The vehicle fuel screens keep the wrong books. The consumption figure is nearly always 0 instead of litres per 100 km. Paying with a petrol-station card never changes the station's account. Deleting a fuel entry only removes the row, so the vehicle's km, the vehicle and owner balances, the station account and the cash box stay as if it still existed. Moving an entry to another vehicle charges the old owner. A failed edit can leave half-applied changes. Deleting and editing should also be POST-only. Balances must stay consistent after add, edit and delete.

Right now `Yakıtekle` sets `Yakıtyüzde` from `AlinanLt / Yapılankm`. Both operands are ints, so whenever the fill-up is smaller than the distance driven the result truncates to 0. The comment says the point is how much fuel the car burns, and the usual measure is litres per 100 km. So I multiply by 100 before dividing: `AlinanLt * 100 / Yapılankm`. Keeping the multiplication first stays in integer arithmetic without losing everything to truncation. `YakıtGüncelle` has the same formula, so it gets the same fix. A test with 100 litres over 400 km should give 25.

The add path already handles `Arackart`. It debits the vehicle and, in the non-group-1 branch, the owner `cari1`. It also moves the cash box by `Odenentutar`. `Petrolkart` is stored but never touches the station's `Cari` (the one found by `Petrolid`). I'm adding that to both branches. In the first branch, which is probably the `Aracgrubuid == 1` case, the station is debited `Toplamtutar`, credited `Odenentutar` in `CariAlacak`, and its balance drops by the unpaid part. In the other branch the station only takes the full `Toplamtutar` on `CariBorc` and `CariBakiye`. A test should pin the three numbers (borç, alacak, bakiye) for a vehicle of each kind.

`Yakıtsil` calls `Remove` and `SaveChanges` and does nothing else. Every effect of the add has to be undone, in mirror image. Subtract `Yapılankm` from `arac.Km`. If `Arackart`, add back to `Aracborc`/`AracBakiye`, and for non-group-1 vehicles to the owner's `CariBorc` and `CariBakiye` net of `Odenentutar`. If `Petrolkart`, restore the station's borç and bakiye, and in the group-1 case also take the credited `Odenentutar` back out of `CariAlacak` and `CariBakiye`. Finally return `Odenentutar` to `kasa.Cikan` and `kasa.Bakiye`. A missing id should return `HttpNotFound` rather than throw on a null entity. I'm making the action `[HttpPost]` with `[ValidateAntiForgeryToken]` because a GET link that rewrites balances is easy to trigger by accident. The delete links in the views will probably need to become forms carrying the token. That still needs a look, and the depot fuel and depot top-up controllers get the same attributes.

In `YakıtGüncelle` the old effects are reversed first, then `arac1` is loaded for the entry's new `Aracid`. But `cari4` is looked up from `arac.Cariid`, the old vehicle's owner, so switching vehicles charges the wrong person. It should read `arac1.Cariid`. The method also calls `SaveChanges` several times along the way. If anything throws afterwards, the reversal is already persisted and the books are half-updated. An example is the new km range being zero, which divides by zero in the percentage. I considered restructuring to a single save at the end. Wrapping the whole body in `c.Database.BeginTransaction()` is smaller and keeps the existing flow. I commit just before the redirect and call `CurrentTransaction?.Rollback()` in the catch. The null-conditional matters in case the exception comes before a transaction exists.

The controller owns its context `c` but never disposes it. I'll override `Dispose(bool)` to release it, as the other fuel controllers will.

Tests should check several things. Adding with `Petrolkart` and deleting returns the vehicle to its starting state, and the station's bakiye plus alacak nets to zero. The table is empty afterwards, and a second delete gives `HttpNotFoundResult`. Updating an entry onto a vehicle with a different owner debits the new owner. A follow-up update with `Sonkm` equal to `İlkkm` should return the Error view and leave every balance exactly as it was.